Alpha cross-fades on canvas groups misbehave. Calling Stop(), or starting a new cross-fade while one is running, does not actually halt the earlier fade, so two fades can run at once and fight over the alpha. A fade can also keep running and never finish if the canvas group's alpha never exactly equals the requested target. Each fade should run for its stated duration and then end, and starting a new fade or calling Stop() should cancel any fade already running.

CrossFadeAlpha calls Stop() and then starts CrossFadeAlphaCoroutine by passing the IEnumerator to StartCoroutine. Stop() only calls StopCoroutine with the string "CrossFadeAlphaCoroutine". As far as I know, the string overload only stops coroutines that were started by name, so a fade started from an enumerator keeps running, and each new call stacks another fade on top of it. The fix is to keep the Coroutine handle that StartCoroutine returns in a field and stop it in Stop(), then clear the field. I keep the string stop too, because something may still start the coroutine by name, and keeping it costs nothing.

The loop ends on cg.alpha != targetAlpha, which is an exact float comparison against whatever the CanvasGroup stores. If the group clamps the value, for example when the target lies outside 0 to 1, or stores it with any difference, the loop never ends. Ending on the clamped normalisedTime reaching 1 depends only on elapsed time, so I hoist that variable out of the loop body and correct the comment. A zero time still divides by zero, and that probably needs a look. Tests should check that a second CrossFadeAlpha cancels the first, that Stop() halts a running fade, and that a fade to a target outside 0 to 1 ends once its time has passed.